Sending a mutant to the shelter from the lobby mutation list does not work properly. The search for a free shelter slot, and the check for whether the player has any shelter at all, treat living-quarters rooms as shelters. So a mutant can be placed into a living-quarters floor, and a player with no real shelter is told they have one. The slot lookup for the chosen floor also reads the wrong slot data. Only unlocked floors that actually hold a shelter (cure room) should count, and their free slots should be matched against that room's own slot layout.

The cell scans m_lRoomFloorData for unlocked floors. It looks up the room through m_iShelterRoomId and accepts the floor when that room's m_iType equals ROOM_TYPE.BASIC. BASIC is the living-quarters type, so any floor with a basic room passes as a shelter. The same BASIC comparison sets _isHasShelter in the later check, so both the placement and the "do we have a shelter" test are wrong in the same way. The room type enum has no entry for the cure room right now. It jumps from FACILITIES = 2 to BUNKER = 4, which probably explains how BASIC came to be used. I add SHELTER = 3 to RoomManager's type constants and compare against it in both places.

The second fault sits inside the slot search. For a free slot in _pLevelData.m_aSlot, one not yet in m_dWorkSlotList, the code walks GetRoomSlotData(_pFloorData.m_iId). That is keyed by the floor id, but slot data belongs to the room type, just as GetRoomData is keyed by m_iShelterRoomId. I switch all three GetRoomSlotData calls to m_iShelterRoomId so the bound, the comparison and the chosen m_pSelectSlot agree. m_pSelectRoom stays as GetRoomById(_pFloorData.m_iId), because the scene controller tracks placed rooms by floor id.

The comment after the slot loop currently says the search moves on to the next floor when nothing matches. I am not confident that holds in every path, so I cut it back to the part the code clearly guarantees: only the first free slot of each floor is tried. If that slot has no matching slot data, _isFind stays false for that floor. Whether the outer loop then stops or continues depends on code around it that I still want to re-read.

A test should cover a layout with a living-quarters floor before a shelter floor. It should check that the mutant lands in the shelter floor, and that the selected slot comes from the shelter room's slot data. With only basic and facility rooms, nothing should be selected and _isHasShelter should be false. A locked shelter floor should also be ignored.